When the user returns to the in-app browser page from a task that the page itself launched, the page runs its first-time setup again. It re-reads the query, re-attaches handlers and navigates again. The page should build and navigate only once, and keep its current state when the user comes back.

The Loaded handler has two paths. If the page should not be there, it calls NavigationService.GoBack. Otherwise it does the full setup: it hooks NavigationService.Navigating to record StatisticsCache.LandingPageDismiss, parses the query string from CurrentSource into a dictionary, and goes on to build and navigate the page. Loaded fires again when the user returns from a task the page started, so the second path runs every time. Each return adds another Navigating handler and repeats the build and navigation, which throws away whatever the user was looking at.

I'll add an instance field, _PageBuilt, and turn the plain else into an else-if that runs only while the flag is false. The flag gets set at the start of that branch. The GoBack path keeps its current behaviour. I'm tracking this per instance, not in a static, because a new instance of the page should still build itself. A test should load the page, simulate a second Loaded event, and check two things: the page navigates only once, and the dismiss-time handler is attached once.